The device controller still depends on the Kmws adaptor and on several model namespaces it no longer needs now that properties are answered over SNMP. Those stale dependencies should go, so the controller builds and works without the Kmws path and model-layer types.

This file imports the Kmws adaptor and its models, the SNMP models, and the core models and property models. It also imports the adaptor core, the interfaces, the SNMP adaptor, messaging, and the common utility and log namespaces. Now that the controller answers through the SNMP adaptor and its context, the first group of imports is probably dead weight. If those namespaces shrink or disappear elsewhere, these imports would break the build. I'm dropping them and keeping only the adaptor, interfaces, SNMP, messaging and utility imports. I'm not adding aliases, because nothing left in the file should need the removed namespaces.

The risk is a type in this file that still quietly resolves through one of the dropped namespaces, so I still need to check every remaining reference. I also need to watch for name clashes such as OperationStatus, which another file had to alias. The test is that the project compiles and the existing controller tests still pass with unchanged behaviour.